When an attraction is registered, the registration certificate and the plate are issued on controlled blanks. The operation record does not get those numbers, so its certificate and plate fields stay empty unless someone types them in by hand. Other lookups depend on the certificate text, such as finding checkups done by other inspectorates under that certificate number. Saving a registration should record the series and number of the issued certificate and plate on the operation automatically.

Right now SaveAttractionRegistrationOperation handles the new inspector and inspection, clears the suspension that a renewal is attached to, and then hands off to OperationSaver.Prepare before SaveChanges. It never touches AttractionSvr or AttractionGrz. The form adds SpecialDocument rows for the blanks to the unit of work, pointing at the operation, but those values never reach the operation's text fields. The test helper has been setting AttractionSvr = "АБ 000123" by hand to hide this.

At this point nothing is saved yet, so querying the database for the documents would miss them. I plan to walk the change tracker's SpecialDocument entries whose Operation is this operation. I'll pick the target field by the block's SpecialDocumentType_Id: Drat goes to AttractionSvr, GrzAttraction goes to AttractionGrz. Both take SerieNumber. I need the Consts namespace for those constants. I'm matching on the navigation reference instead of Operation_Id, because a new operation has no id yet. SpecialDocumentBlock can be null, so I use a null-conditional access, and documents of other types are left alone. This has to run before Prepare so that everything goes out in the same SaveChanges.

For tests, the registration helper should stop setting AttractionSvr. It should add a blank document in an "АБ" block instead, and a new checkup-list test should find the other-inspectorate checkup by "АБ 000123". That confirms AttractionSvr comes from SerieNumber. I should probably also check that SerieNumber formats the series and number exactly that way.